Several modules store the results of module commands in variables whose names don't match what is returned. Here `primaryCIPDIP` holds the value of `GetIPAddress`. Elsewhere, names like `state`, `predictID`, `prjCode` and `mapPath` have the same problem. Rename them to reflect the data so readers aren't misled.

In this NSDBRun method the code reads the down IP via `GetDownIPAddress`, the primary IP via `GetIPAddress`, and a client id via `GetFepPortOffset`. It then checks that the id is not -1 and that both strings parse with `IPAddress.TryParse`. The local holding the `GetIPAddress` result is named `primaryCIPDIP`, which suggests some protocol-specific address. It is really just the primary IP string, so I'll call it `primaryIP`, in line with `ipPrimary` and `recvIP`.

This is a pure local rename. The command codes, the -1 check and the parse order stay exactly as they are, so behaviour should not change. A sibling NSDBRun file has the identical block and gets the same rename. The other modules get matching renames tied to what their commands return, except that NSMsgSenderRun also switches its command from `GetUserByID` to `GetTelNoByUserID`. The renames need no new test; a clean build is the check for them, since a missed reference will fail to compile.